The solo test helpers cannot drive a full session: win a game, go back to the menu, then start again or resume a game left unfinished. Today every start overwrites the player's XP with a fixed value, so a test can't check the real XP the server returns. A second start in the same session also passes straight away, because the "C'est au joueur" line from the first game is already in the log. And a board reset can mark a chakra position as occupied even though its chakra object is no longer in the scene, for example after it was collected. These helpers need to support multi-game scenarios like victory followed by resume.

Right now `Start` always assigns `Gm.G_XP = xp`, with a default of 260. It then waits until `game.Logged("C'est au joueur")` is true. That is fine for a fresh game. But the victory test logs in a real account, plays, and expects `G_XP` to reflect what the server returns after the win. Forcing 260 would overwrite that. So I make `xp` an `int?` and skip the assignment when it is null. Existing callers keep the 260 default.

The wait has the same multi-game problem. Once a first game has logged a turn, `Logged` stays true, so a second `Start` would return before the new board exists. Instead I count the log lines that start with "C'est au joueur" before clicking through the menu, and I wait until that count grows. `game.Log` is probably written from other threads, so the count runs inside a `lock`. Comparing counts is safer than clearing the log, because the victory test later checks `game.Log.Count(l => l.StartsWith("Deck créé"))` across both games.

In `Board`, `Pos.ChangeEtat(..., 1)` only flips the state. If an earlier collection destroyed the chakra under `Decor/Chakras`, the board would claim a chakra with nothing visible. So when no child named after the index exists, I call `PartieLive.Instance.RestitueChakra` to restore it. I look it up by name, which matches the rule test that asserts `Find("2")` is null after a pickup. The tests should pin that a second `Start` really waits for a new turn, that a null XP keeps the server value (2 after the win), and that the resumed board keeps the piece position and the remaining hand.